The zombie controller keeps fetching itself to reach its own fields. It looks up its own `ZombiCtrlScript` component just to read or change `life`. It also rebuilds its rigidbody's position vector component by component before moving it. This makes the code noisy and does needless lookups every frame. I want the redundant self-references gone, with movement, attack, death and damage behaving exactly as they do now.

Inside `ZombiCtrlScript`, several places look the script up on its own game object. Examples are `gameObject.GetComponent<ZombiCtrlScript>().life` in the attack and death checks and `this.GetComponent<ZombiCtrlScript>().life` in `ApplyDamage`. These always resolve to this same instance, so they can read `life` directly. The death branch moves the rigidbody to a new `Vector3` built from `position.x`, `.y` and `.z`. That is just a copy of `GetComponent<Rigidbody>().position`, so I can add `fwd * Time.deltaTime` to the position itself. Since `nav.speed` is set to 0 just before, `fwd` is probably zero there anyway.

The guards stay the same: attack only while `life > 0`, death handling when `life <= 0`. `ApplyDamage` still truncates with `(int)damage`. I am keeping the remaining `GetComponent<Animator>()` and `GetComponent<Rigidbody>()` calls instead of caching them in fields. That keeps the change small and leaves behaviour untouched.

The same cleanup fits other scripts. `shoot_head` can use `zombiCtrlScr.life` directly, and `missionValues` can assign the mission transform's position directly. Where fields are already typed, `GUIScript` text updates, `liveMenuScript` name checks and the `Instantiate` casts can drop their extra lookups and casts. A quick play test should confirm three things: damage lowers `life`, a headshot still kills, and a zombie at zero or less `life` stops and hides after 3.5 s.